The spawn code uses names that hide what it does. In the round-spawn setup, the counter that fills MobIndexArray is called manCntByMob, but it is actually the next free slot in the weighted mob-type table. In the regular and boss spawn routines, MobType is copied into MobTypeConvert, which converts nothing. This misleads readers into looking for a missing conversion or a per-mob count. The code should read plainly, and spawn behaviour must not change.

In the round-spawn setup, each of the three SpawnMob entries writes its nMobType into MobIndexArray once per unit of Percent. A running int, manCntByMob, gives the write position and is incremented after each write. The name suggests a count of men per mob, but the value is only the next free slot in the table. That gets in the way of reasoning about the array's bounds, which depend on how many slots the Percent loops fill in total. I'm renaming it to slotIndex. Its start value of 0 and its increment stay exactly the same.

The two spawn routines each declare int MobTypeConvert = MobType. They use it to index MobObjectArray and then assign it to MobIndex on the MobScript or BossScript. No transform is applied, so the local only suggests a mapping that doesn't exist. I'm removing it in both places and using MobType directly. I could instead add a real conversion or leave a comment, but the code has no sign that a remap is ever needed. A comment would keep the misleading indirection. Inlining is the plainest fix. Lookup, instantiation, InitMonster and OnSpawn all keep their order.

Nothing outside the touched methods reads these locals, so no other file depends on them. This fits a wider pass of similar local renames elsewhere, in Util, EffectManager, CharacterManager and others, but those stand on their own. The behaviour is unchanged, so a test only has to confirm equivalence. For a given round, MobIndexArray should hold the same sequence of types as before. A spawned mob or boss should come from MobObjectArray[MobType] and carry MobIndex equal to the MobType it was given.